In the trade view model, the code that saves a buy factor and then opens the receive dialog uses numbered local names such as floats2, doc2 and dialogParams2. These names do not say what they hold. That makes the block hard to follow next to the nearby @params and factor variables, and it is easy to mix them up when editing. I want these locals renamed to say what they are, for example the buy document's float lines, the created buy document, and the receive dialog's parameters. Behaviour must stay exactly the same.

Today the block that builds the buy factor creates a list of FloatDocArticles called floats2. It inserts the factor through buyService.InsertBuyFactor and passes the list to accountService.AddBuyDoc, which returns doc2. When isPrint is set, doc2.UId becomes the report's DocUId variable. Further down, under IsReceived, a new DialogParameters called dialogParams2 gets the factor and is passed to ShowDialog for "ReceiveFactorDView". The "2" suffixes only tell these apart from nearby variables. They don't say that one holds buy-side floats, one is the buy accounting document, and one holds the receive dialog's parameters.

I plan to rename them to buyFloats, buyDoc and receiveDialogParams. I'll also update the comment that names dialogParams2, so it keeps matching the code. I am not folding these into the existing @params or reusing other locals, because that would change what each dialog receives. The goal is clarity without any change in behaviour. The line that also adds factor to @params after that dialog was shown is outside this rename, and it probably deserves a separate look.

Since this is a local rename, the compiler catches any missed reference. The only things to check by hand are the comment text and that every use in the print branch refers to the new name. A test, where one exists for this view model, should confirm two things. First, the receive dialog still gets a "factor" entry holding the saved factor. Second, the printed report's DocUId still equals the UId of the document that AddBuyDoc returns.